The finder form tests each keep their own copy of the same grid-row reader, and they repeat the same reflection code to build a typed selection list out of private row records. I want that duplication gone so every finder form test reads the grid and builds selections the same way, which makes new tests easier to write.

Right now the UnifiedFinderForm tests have a private GridRows typed to UnifiedFinderForm. The image finder tests have an equivalent helper called Rows. The file finder tests inline the same GetField of "_grid" Rows.Cast chain. For ConfirmSafeSelection and the file finder's ValidateKeepOnePerGroup, the tests build a List of the record's private type through Activator.CreateInstance and MakeGenericType, then add items one by one. They have to, because the record type is not accessible from the tests. I'll move both pieces into TestBase as protected shared helpers. GridRows will take a plain Form so every finder form can use it. TypedList will take the items and build the list from the runtime type of the first item.

TypedList assumes a non-empty sequence where every item has the same type. That holds for each call site. The file finder test still adds a third record after building the list, so the helper must return the mutable IList and not a copy. The tests themselves pin down the behaviour: the same assertions should still pass with the shared helpers.